The job register screen sorts and counts wrongly. Every reload reverses the grid order, not just a click on a column header. A search, a filter change or a bus-driven refresh therefore flips what the user sees. The first click on a new column can also come out descending, depending on earlier clicks.

Clicking a column should sort ascending. Clicking the same column again should reverse it. Reloads should keep the current order. The record total should follow the filtered results. An end date at the calendar's last day should search normally instead of failing.

Today `SortList` flips `lastSortedDirection` on every call for any known column, and the flag starts at false so that the first flip gives ascending. `SortList` runs on every reload of the list, not only when a header is clicked. So the order the user sees depends on how many refreshes have happened since the last click. The comment above the call even admits that a bus event or a filter change flips the current order. That is the root of the sort bug. The direction is being treated as a per-call toggle when it is really a piece of view state.

My fix makes `lastSortedDirection` plain state that means "ascending when true" and starts it at true. `SortList` only reads it. Only `SortColumn` decides the direction: ascending for a column different from `lastColumnSorted`, and the opposite of the current direction for the same column. I still need to check `SortColumn` to make sure it does exactly that before triggering the reload. I prefer this to keeping the toggle inside `SortList` and passing a "don't flip" flag from the reload paths. That approach leaves every caller responsible for remembering the flag, and the bus-event path is exactly the one that would forget. Unknown column numbers still return the list unchanged.

The same reload path leaves `TotalRegistros` out of step with the list. `servicoPaginacao` is rebuilt from the filtered `listaTrabalho`, but the total is not reassigned there. A name filter that narrows the jobs still shows the old count. Setting `TotalRegistros = listaTrabalho.Count` right after rebuilding the paging service keeps it tied to the list that is actually paged. The page-number clamp that follows is unaffected.

The end-date bound has an overflow. The check computes `DataFinal.AddDays(1)` before comparing it with `CoarseSolribexEpochDateTime.MaxDate.ToDateTime()`. If the user picks 31/12/9999, `AddDays` throws before the comparison can decide to use the date unchanged. Moving the day to the other side, comparing `MaxDate.ToDateTime().AddDays(-1)` against `DataFinal`, gives the same decision without ever stepping past `DateTime`'s range. This is because the maximum date itself is far from the lower end. Dates at or after the day before the maximum use `DataFinal` as is; earlier ones still get the extra day so the whole final day is included.

The tests should pin all three fixes. The sort test clicks columns 1, 2, 3 and 4 and expects each one ascending. It then clicks 4 again and expects it descending, then runs `ComandoBuscarTrabalhos` and expects the order unchanged. That one test covers what the separate "sort again reverses" test did, so that test can go. In the paging test, a search for "t0" after moving pages should land on page one and report the filtered total rather than the old one. The date test should search with an end of 9999-12-31 and find the same jobs as with the type's maximum date.

The comment on the noon helper in the tests no longer needs to justify itself by a time-zone shift. I will reword it to say only that noon keeps a job well inside its day, away from any date bound. The doc comments on `lastSortedDirection` and `SortList` also need to describe the new meaning, since both currently describe the flip.